The places that build command frames and append an XOR checksum wrap the checksum helper in extra byte casts. The result is cast to byte, and in the correction-table senders for DP, HDMI1 and HDMI2 the length argument is cast to byte as well. These casts add noise to already dense frame-building code. The length cast could also silently wrap a value instead of passing the real count. The checksum calls should read plainly, without redundant conversions, and every frame must carry exactly the same checksum byte it does today.

There are six places where a frame is built and the trailing checksum is filled in from Calculate_XOR_CheckSum. In the three fixed-size command frames, TX_1 and RX_2 are filled side by side, and RX_2[7] receives the checksum of TX_1 over a length of 8. In the three correction-table senders, the payload from DP_correct, HDMI2_correct or HDMI1_correct is copied into RX_2 starting at offset 7 and mirrored into TX_1 one position further on. The checksum then goes into RX_2[7 + index], computed over 7 + index + 1 bytes of TX_1. Every one of these calls casts the result to byte, and the table senders also cast the length argument to byte.

I think the casts on the result are leftovers. The helper probably already returns a byte, since it computes an XOR of bytes. If so, the cast does nothing except suggest that some narrowing happens. I still need to check the helper's signature before dropping the cast. If it returned int, the uncast assignment into a byte array would not compile. The compiler will confirm this, so I don't need to guess.

The cast on the length argument matters more. Writing (byte)(7 + index + 1) narrows a computed count, and in an unchecked context it would wrap silently if the count ever went past a byte's range. If the helper takes an int length, which it must for the uncast expression to be accepted, the cast gains nothing and only hides a possible truncation. Passing the int straight through states the real intent: checksum this many bytes. The literal 8 in the fixed frames never had a cast on the argument, so only the three table senders change there.

I thought about moving the checksum into a shared frame-building routine, because these six blocks are nearly copies of each other. That would be a larger change with more ways to break the wire format. The goal here is only to remove the redundant conversions. The surrounding code stays as it is: the Marshal buffer sizing, the AllocHGlobal and Copy calls, and the Convert.ToByte on BufferSize in the table senders.

On edge cases: for every length that fits in a byte, the value passed to the helper is the same as before, so the checksum byte cannot differ. For a length above 255, the old code would have checksummed a wrapped, shorter range. The new code would checksum the full range. That path is probably unreachable in practice, because Convert.ToByte on BufferSize in the same senders would throw for a buffer that large. The index used after the loop is the loop variable's final value, and nothing about that changes.

Nothing else should need to change, but I want to look at the helper's declaration to confirm the return and parameter types line up. A test should build each of the six frames with known inputs: a fixed id for the command frames, and representative correction tables for DP, HDMI1 and HDMI2. It should assert that the final checksum byte equals the XOR over the expected span of TX_1, and that the bytes match what the previous code produced for the same inputs.